The booking tests don't go through the app the way a user does. They push the SSN/A.L.P.I. choice page straight onto the navigation stack, so they never check that the home page's Prenotazione tile actually offers that choice. They should tap the tile like a real user.

Right now the screening test logs in, waits for "Prenotazione", and then uses Phone.InvokeAsync to push a new TipoPrenotazionePage onto Application.Current.MainPage.Navigation. That skips the home tile entirely. If the tile stopped opening the choice page, this test would still pass. The ALPI test's ScegliMedicoEData helper in the other file takes the same shortcut. I want both to use Phone.Do("tap Prenotazione"), so they follow the user's real path. That also lets me drop the Xamarin.Forms and SceltaTipoPrenotazione usings.

One catch: the tile probably shows the SSN/A.L.P.I. choice only when the structure has A.L.P.I. enabled. So in the screening test I also set abilitazioni["alpi"] = true on structure 150902, next to loginStruttura = false, and I update the comments to match. The tests should check that tapping the tile brings up "SSN" or "A.L.P.I.", and that the rest of each flow is unchanged.